In the tree details grid, lock and unlock decisions are keyed to the first site visit, so rows of the visit being measured now are not locked or unlocked by anomaly. For variable-radius plots the tagging sector number column should also be forced to plain, normally visible state. Both should follow the current visit and the grid's normal column state.

Today the row lock/unlock routine only acts when a row's SiteVisitId equals Global.GetSiteVisitId(SiteVisitSequence.First). Elsewhere in this grid everything is tied to the visit being measured now. OnCellEnter only lets cells be edited for the current visit's rows. The insert-point walk keeps new rows among that visit's rows. The leading-species lookup uses the current-visit calculation. Comparing against the first visit is inconsistent with that. On a repeat measurement it probably locks or unlocks historical rows and ignores the editable ones. I'll compare against SiteVisitSequence.Current instead, matching the other call sites that are moving to Current. The comment above that check still says "first site visit" and needs a look so it doesn't contradict the code. Rows from other visits should keep their state.

In OnLoad, for a variable-radius plot, the TaggingSectorNumber column is checked and set against ColumnVisibility.Visible. I'll use ColumnVisibility.Normal, probably the member the metadata uses for an ordinary shown column. A missing column must still be skipped. A grid test built from TreeDetailsListViewMetadata, with a fake IGlobal that reports the current visit, should pin two things. On variable-radius plots the tagging sector column ends up Normal. Current-visit rows with and without a measurement anomaly get the expected locked state.